SetMeasurementCondition in the CM700d sensor casts its argument into a local called measurementCondition2 and then copies it into a second alias, mCond. This makes a short method harder to follow. Tidy it so it reads clearly, with behaviour unchanged.

Right now the method casts the incoming IMeasurementCondition with `as` into measurementCondition2 and asserts that it is not null. It then assigns the same reference to mCond and reads MeasurementArea and MeasurementMode from that. The second variable does nothing, and neither name says what the value is. I'll keep a single local named for its type, cm700dMeasurementCondition, and read both properties from it directly.

I'm keeping the `as` cast plus WelrevelAssert.Assert instead of switching to a direct cast or a pattern match. The existing comment describes exactly this: a condition of another type becomes null and fails the assertion. A direct cast would throw a different exception and change that contract. WaitingTime, AutoAverageTimes and ManualAverageTimes still pass through unchanged, as the other comment says. Nothing outside this method needs to change. Existing tests should still pass. A test should check that area and mode are applied while waiting time and both average counts keep their values, and that a wrong condition type still trips the assertion.